The channel tests check the generator settings in the properties dialog only by building that dialog by hand and setting its properties directly. So nothing confirms that clicking a channel's properties button, picking another generator and accepting actually changes that channel's generator while keeping its images. That wiring is what users rely on, and it could break unnoticed. I want the dialog behaviour tested the way a user reaches it, through the channel itself. I also want the channel tests kept lean, with no duplicated checks and no parameters that depend on the machine's culture.

Today `DialogoDelCanalCambiaElGeneradorQueRecibe` creates a `frmCanalPropiedades` on its own. It gives the dialog a linear generator, sets `proGeneradorActivo`, selects index 2 in `cntGenerador`, and asserts that the dialog's own `proGeneradorClase` became sinusoidal with the same `clsImagenes`. That only proves the dialog swaps its generator internally. The part that matters in use is untested: what `cntCanal` hands the dialog when its `cmdCanalPropiedades` button is clicked, and what it reads back after OK.

To close that gap I'll drive the real path. The test takes a channel from `fntCanal(1)` and remembers the `proImagenes` of its current generator. It puts the channel on a host `Form` and shows it, so the button can open a modal dialog, then calls `PerformClick`. The modal dialog blocks, so something has to answer it from a timer. `RatasTests` already has `subResponde` for exactly that. I'd rather make it `Friend` and reuse it than copy a second timer helper into this class. Inside the callback I set the generator active and select index 2, then answer `DialogResult.OK`. Afterwards I assert on the channel, not the dialog: the generator is active, `proTipo` is `gSenoidal`, and `proImagenes` is the same instance as before.

Reusing `subResponde` means checking how it finds its target. Its current `FirstOrDefault` over `Application.OpenForms` could match a stale or non-modal form of the same type. Picking the last form of type T that is both `Modal` and `Visible` is the honest meaning of "the dialog that just opened". Calling `subAccion` through `?.Invoke` lets callers that only need to dismiss a dialog pass nothing. Those helper changes belong in the other test class and need to keep its existing callers working.

I'll also tidy the round-trip test `CanalConGeneradorVuelveIgualDeSuSeccion`. As a Theory over three generator types, it had to rewrite the sinusoidal frequency "0.25" with the current culture's decimal separator. That is fragile and only exercised parsing that the generator classes probably cover themselves, though that still needs a look. One `Fact` with the radial generator (type 1, base 3, radius 10, period 2) uses whole numbers only. It still proves that a section with a generator reads back the same from the original and from the copy. Its expected value at t = 1 s is 13, and the type assert can compare the enum `gRadial` directly instead of an integer cast.

`ValorDelCanalSaleDelGeneradorSoloSiEstaActivo` mostly duplicated that. Its one distinct point is that a channel with its generator off reports its bar's value. I'll move that check onto the end of the round-trip test: turn `proGeneradorActivo` off on the loaded channel, set `Maximum` to 255 and `value` to 40, and expect `value(1.0F)` to be 40. That keeps the "only when active" behaviour pinned without a separate setup of a sinusoidal generator.

Edge cases I'm watching: the host form must be disposed even if the click throws, so the `Using` wraps it. Assertions come after the `Using`, since they read the channel's state, not the form's. The timer answer must target the properties dialog and not the host form. `subResponde` looks only for forms of type T that are modal and visible, and the host is a plain `Form` shown without `ShowDialog`, so it should not match.